The record editor's per-field controls have no test coverage. Nothing checks what happens when a user changes the units popup, drags a slider, ticks a checkbox, picks a radio option or chooses a "when" entry. Nothing checks whether those choices reach the saved record. I want tests that open an existing record in the editor, change one of these controls, press OK, and then check the stored XML. A units change should convert the value and update its units attribute. The other controls should write their chosen values. That way a broken callback shows up at once instead of silently losing user input.

The editor window (BWEditorWindow) builds its controls into editPanel. Each field control carries a BWFieldTag whose fTagValue encodes a field index and a value index through Module.bond. Some changes are handled by named action methods on the editor, such as unitWasChangedAction and trackBarWasChangedAction. Others, like checkboxes, radios and combo selections, are probably picked up when OK is pressed or through event handlers. The existing test class in this file covers the add popup but not these field callbacks. I want a new class beside it, FieldCallbackTests.

To find controls I plan to filter editPanel.Controls by type and match the tag against Module.bond(field, value). That is sturdier than relying on control order or position. A small Edit helper resets the home with UserDriver.FreshHome. It seeds one record with id 'a' of a given kind, which has a date and a value in mg/dL. It registers a dialog hook that runs the edit and clicks okButton, then opens the record through Module.NewRecordEditor and RunRecordEditor. It returns the re-fetched record. Setting the control property alone does not reliably fire the handler when the form is not shown, so for the units popup and the slider I call the action method directly through UserDriver.Call. For the checkbox, radio and combo I just set the value and let the save path read it. If that turns out not to write anything, it points to a real gap in those callbacks.

The units test expects 90 mg/dL to become "5" in mmol/L. It should show up both in the text box during editing and in the saved value, with the units attribute switched. That pins down both the rounding and the attribute update. The second test covers the other controls. It sets a pulse slider on bloodpressure to 72 and ticks emergency, expecting "72" and "true". It picks the third radio on allergy severity and expects "Severe". It selects "Evening" in the medication "when" combo. The field indices (1, 3, 4, 5) depend on each kind's definition, so I still need to check them against those definitions.

The edge cases are the kinds whose fields are absent from the seed XML. The test will show whether saving creates those elements rather than only updating existing ones. No other code needs to change.